When a horizontal section plane contains an edge between two faces that slope equally, such as the side edges of a diamond prism cut at its waist, the edge's cut should be filed with the face below the plane. It is not filed that way today. Attribution needs to be predictable so that downstream hatching and lookups by face behave consistently.

The face chosen for an edge cut is decided by the fin directions. The cross product of the face normal and the fin direction gives the side each face lies on. In the branch that sets lhsFinDirection to the negated fin tangent and rhsFinDirection to the fin tangent, the sides come out reversed. An edge lying in the plane between two faces of equal slope then falls to the upper face. Slope cannot break the tie in that case, so the fin orientation alone decides. I plan to swap those two assignments rather than add a special case for ties, because the side test itself is what is wrong.

The test should build a prism along x on the diamond (0,0,-1), (0,1,0), (0,0,1), (0,-1,0) and section it at z = 0. It should check that there are exactly two edge cuts, for y = 1 and y = -1. For each one it should check that the face it names is a plane whose DirZ.Z is negative. This probably depends on the plane's DirZ following the outward face normal, which I should confirm.